Resetting a hole's loading and measurement state can crash with a null reference when the hole carries no Cosmos measurement data. Resetting should work whether or not that data exists. The doc comment on the collar-shift method also gives the wrong direction and needs correcting.

The reset routine clears a run of per-hole state: the deviation profile, the position-optimized flag, actual loading, tracking, the gamma log and the abandoned flag. It also calls Clear on _CosmosMeasurements.Initiators and _CosmosMeasurements.DeckMeasurements with no guard. If _CosmosMeasurements is null, which probably happens for holes that never received Cosmos data, the reset throws and everything after those calls (tracking, gamma log, abandoned flag) stays stale. The smallest fix is a null-conditional on both calls, so a null field is skipped. I am not allocating a new instance there, because other code may read null as "no measurements." A test should reset a hole whose _CosmosMeasurements is null and check that no exception is thrown and the later fields are still reset. It should also check that a populated instance still has its initiators and deck measurements cleared.

Separately, the summary of the method that moves the design collar by the target burden says "back" along the slice direction. The behaviour is a forward shift, so I am changing that word to "forward." That is a comment-only change and leaves the method's code untouched.